In an offline match, bots that run over a coin pickup credit those coins to the player. The player's picked-up coin count and the coin message on the HUD grow even when the player never moves, and the end-of-match total and saved coins grow with them. Coins on the map should count only when the local player takes them. Bots can still take coins, along with weapons and health, but that must not touch the player's purse. This matters because coins are saved between matches, so other characters' pickups should not inflate them.

In pickupScript, the Coins case adds Amount to GameManager.self.Coins_pickedUp and calls UIHUD_CoinMsg.GetCoin without checking who took the pickup. The Health and Weapon cases already gate their HUD work on isLocal. So any taker, a bot included, credits the local player. The fix is to put the same isLocal gate around the coin bookkeeping. I'm keeping the pickup itself shared, so a bot still uses up the coins and the item still goes inactive. I'm not skipping bots at collision time, because the other cases show that bots are meant to take items.

The existing bot-match test in MatchTests sets one tookItem flag when any pickup goes inactive. That flag can't tell which kind was taken, and it never looks at coins. I'll replace it with a set of the pickupType values whose item is inactive at each one-second step of the 90-second run. The test then asserts that both Weapon and Coins end up in the set, and that gm.Coins_pickedUp is still 0. The player stands still in that scene, so any non-zero count can only come from bots. The new check on taken weapons probably replaces the old assertion that some bot holds a non-Fist weapon, so I'll drop that one. The died, respawned and kills checks stay. One edge case is that an item taken and then respawned between samples could be missed. Over 90 one-second steps that is probably not a concern, but if the test is flaky, that is where I'll look first.

The win test already checks that Coins_Total equals Coins_fromKills plus Coins_pickedUp plus 10. It only asserts that the saved coins are at least Coins_Total. That loose bound may be hiding a mismatch, so I'll tighten it to equality. The saved amount should then be exactly this match's total. This is worth confirming against how DataManager adds coins before I rely on it.

The separate 20-second kill-message test runs its own match only to check the kill HUD text and kill coins. The 150-second fight already reaches GAME_ENDING, so I'll fold those checks into it. After the win, the kill message should start with "YOU killed ", the coin message should read "+1", myKills should equal the mode's GoalScore, and Coins_fromKills should equal myKills. That is one scene start fewer, and the final state pins more.